Tapping fighters in AwakeFighter misbehaves in two ways. A plain desktop mouse click with no touch active makes the tap handler fail, so the click never knocks a fighter down. Also, a tap that misses, or lands on something that is not a "Fig", replaces the remembered fighter, so the fighter already falling stops turning or ends up in a bad state. Mouse clicks should work like touches, and stray taps should leave the falling fighter alone.

On a mouse-button press, the handler asks EventSystem.current.IsPointerOverGameObject for Input.GetTouch(0).fingerId. With no touch that call throws, so a desktop click never gets past the UI check. I guard it: when Input.touchCount > 0 I pass the first touch's fingerId, and otherwise -1, which I expect the event system reads as the mouse pointer. That keeps the UI-blocking check for both input kinds, and I don't need a separate mouse branch. The second problem is that Physics.Raycast writes straight into the field hit. Every raycast overwrites it, including misses and non-"Fig" hits, yet later code rotates hit.transform while isRotate is on, until the object drops below y = -30.

So I raycast into a local, tapped, and copy it into hit only when its collider's tag is "Fig". A miss or any other collider then leaves the remembered fighter alone, and it keeps turning and falling. I also update the comment above the rotate code to describe this. For the test, I want three fighters knocked down in one sequence: one by a touch tap, one by a mouse click with no touch, and one by another tap. Then a tap at empty screen space, followed by a wait, and the last fighter should still be gone.